The project's scripts have accumulated small warnings and redundancies that clutter compiler output and code reviews. Tween results get stored in locals that are never read, Instantiate results are cast to types they already are, and some ternaries return true/false literally. We want this cleaned up across scripts so that real warnings stand out, with no change in behaviour.

In GamePanelController, the coin-copy method and the AnimateCoin coroutine each assign the result of TweenPosition.Begin to a local named tp, and neither local is ever read. They only produce unused-variable noise. The tween still starts from the Begin call alone, so I can drop the assignment and keep the calls exactly as they are, with the same targets and the same 0.5 s duration. AnimateCoin also does `Instantiate(coinAnimation) as GameObject`. This cast is probably redundant because coinAnimation looks like a GameObject field and the generic Instantiate overload already returns that type. I still need to confirm the field's declared type. If it were typed as Object, removing the cast would stop it compiling.

The same patterns appear elsewhere, and I handle them the same way. BonusController and BuyDialog cast Instantiate results that are already GameObjects. PrizeSlotObject stores an alpha tween it never uses and wraps a boolean in a `? true : false` ternary. None of this needs a new test. The check is that the project still compiles, the warnings go away, and the coin fly-to-counter animation plays the same as before.